Many files in the reporting layer carry using directives that nothing in them references. Examples are JalmeVo namespaces, several Galsanex.Platform.Application.Reporting sub-namespaces and Galsanex.Common.ExcelLib. This clutter hides each file's real dependencies on other projects. It also makes later moves or refactors of those namespaces harder. The unused imports should go, and behaviour should not change.

This school-directories datasource file imports JalmeVo.Canvas, JalmeVo.Data, JalmeVo.Data.BusinessRules and Galsanex.Common.ExcelLib. It also imports Galsanex.Platform.Application.BusinessRules and the Reporting.ReportDatasources.Common and SchoolDirectories.ByAddressQuery namespaces. The code probably uses none of them. The same pattern shows up across the attendance, donation, transcript and core-requirement files. The stale imports make these files look coupled to JalmeVo and to sibling query namespaces when they are probably not. I am deleting them file by file rather than adding aliases or moving types, because the goal is only to show true dependencies.

The risk is extension methods and type-name resolution. A namespace that supplies only extension methods, or that breaks an ambiguity between two same-named types, can look unused but still matter. I need to check that each removal still compiles cleanly and binds to the same types. It is worth checking ExcelLib against Excel.Lib in particular. The existing tests for these reports should pass unchanged, so nothing new needs pinning down beyond a clean build.